This script has unused local variables and confusingly named ones. When a new spawn marker is instantiated, its result is stored in a local that is never read, and the same happens in the coroutine that spawns the pickup object. The two hit-effect instances are held in locals named btesneg and denguang. These names read like typos of the prefab fields they come from, which makes the cleanup calls easy to mix up. I want the unused locals gone and the names made clear, with no change in behaviour.

In the collision handling, the code instantiates shengchengpengzhuang 20 units ahead of the marker and stores the Transform in pzy, but nothing reads pzy afterwards. In the coroutine, when jiachengshu is below 1, it instantiates jiacheng and assigns the result to a1, which is also never used. Both assignments only create warnings and noise. I'll keep the Instantiate calls and drop the assignments. The objects still spawn at the same positions and rotations, and Unity doesn't need the returned reference to keep them alive.

The hit branch is different, because both of its locals are used. They are passed to Destroy with 5 and 1 second delays. The trouble is that btesneg and denguang look like misspellings of btexiao and dengguang, so it is hard to check which effect gets which lifetime. The comment says the light lasts 5 seconds and the burst 1 second. I'll rename the locals t_btexiao and t_dengguang so each clearly points to its prefab, and keep dengguang at 5f and btexiao at 1f. I'm not renaming the serialized fields themselves, because that could break the prefab and scene references set in the inspector. Locals carry no such risk.

Nothing outside their method bodies refers to these locals, so no other file needs to change. To verify, a play-mode check should confirm three things: a marker still spawns 20 units ahead on collision, a pickup still appears when jiachengshu is below 1, and after a hit the dengguang instance is gone after 5 seconds and the btexiao instance after 1 second.